On the I60R panel, opening page 2 (the train protection data) before the protection module has sent its first data block makes the panel fail. The same happens when Plus or Minus is pressed while a blank or a letter blinks, for example on the lock page that shows "SPERRE". Page 2 should open at any time and show zeros until real data arrives. Plus and Minus should leave non-digit characters as they are, so normal use of the display does not crash it.

Right now m_lzbData starts as an empty string. When Auswahl reaches case 2, the code takes Substring(0, 1) and Substring(2, 3) of it. The comment there already says that this throws until lzb_pzb has delivered a block. The Increase and Decrease handlers have a similar problem. They call int.Parse on the ButtonText of the blinking button, and the comment there admits that this throws on a blank or non-digit character, such as the leading space on page 3 or the letters of "SPERRE".

For the data block I could add a length check in case 2 and show blanks instead. I would rather seed m_lzbData with a block of zeros in the same layout the real data uses, "0 000 000 000 0". That way the substring positions stay valid, page 2 shows the same kind of content it will show later, and case 2 needs no special path. I'll update the remark on the field and the comment in case 2 to match. For Plus and Minus, I'll replace int.Parse with int.TryParse and return early when it fails, together with the existing null check. The blinking character then stays unchanged. The wrap logic (a +1 modulo 10, and for minus adding 10 when the value goes below zero) stays as it is and only uses the parsed digit.

Tests should pin down both failures through the host. In them, two clicks of sB_Auswahl open page 2 with no data block sent, and sb_1..sb_6 should read "000000". Six clicks reach the lock page, and pressing Plus and then Minus should leave the digits reading "SPERRE".